Three edge cases in the unit (PRTO) editor have no test coverage, so a regression in any of them would go unnoticed. The cases are: pasting a copied unit onto filtered units so that they no longer match the filter; moving units to the insertion point while a name filter hides some units; and setting one upgrade target on several units when it would create a loop for only some of them. Each case should get a regression test that fixes the expected result, so that later refactoring of the filter, insertion-mark or upgrade-loop handling cannot silently break them.

The test class already drives the editor through its real menu items and dialogs. It uses helpers such as Select, Click, Ui.Run with Ui.Ok or a DialogResult, Ui.Get, Rows, Units, Unit and Control. Nearby tests cover deletion, moving units and the upgrade-path view. None of them combines an active unit filter with an edit that changes which units match it, or with the insertion mark. None covers a multi-unit upgrade assignment where only one unit would form a loop. These are the paths where list indices and model indices can drift apart, so they need tests.

For the paste case, I copy Warrior and define a name filter of "*man". I then select Swordsman and Musketman and paste with the name-copy option checked. Both units are renamed Warrior, so neither matches the filter. The list should then be empty, not left holding stale rows. I also check that the model took the rename by asserting that Units[5] is named Warrior. I have to use the filter dialog's checkbox under its existing name, checkBoxNameFiter, even though the spelling is unclear, because that is how the control is looked up.

For the insertion-point case, the filter "*e*" hides Warrior and Swordsman, so list positions and unit indices differ. I set the mark on Settler, move Biplane to it, then move Galley to it. The full order should be Warrior, Settler, Galley, Biplane, Worker, Swordsman, Musketman. In other words, the mark stays on Settler through the first move, and the second unit lands directly after Settler, ahead of Biplane. If the mark were kept as a raw row position, it would drift once the filter and the reorder interact, and the test would catch that.

For the upgrade case, I select Settler and Musketman and pick Warrior in comboBoxPRTO_UpgradeTo. The refusal for the looping unit appears as a dialog, answered with OK. Settler should end up with UpgradeTo_UnitIndex 0, and Musketman should stay at -1. The refusal for one unit must not stop the others from being updated. The production code probably already behaves this way in all three cases, since only this test file is being touched. If any test fails, the matching editor code needs a look rather than a changed assertion.